The center finance request validator and its receipt checks test actor roles against bare numbers: 1 and 2 for privileged actions, 3 for the restricted role, and 1 to 3 as the allowed range. Nobody reading these checks can tell which role a number means without looking it up elsewhere, and a change to the role numbering would silently break them. The role checks should refer to the project's named user roles (Owner, Direktor, Manager), so the rules read clearly and stay tied to one definition. Accepted and rejected requests must not change.

This validator reads `expectedActorRole` with `N(q, "expectedActorRole", 1, 3)` and keeps the result in a `long`. It then gates several actions with `role is 1 or 2`: reports, exports, staff entities on page, save and preview, and the commands issue, approve, reverse, refund, unmatch and recover_refund. It also applies the special bank-match rule with `role==3`, where that role may match only when neither `allowDateDifference` nor `allowReferenceDifference` is set. The sibling contract files use the same literals on receipts (`actorRole is 1 or 2`, `actorRole==3`), on export rows (`actor_role` in 1..3) and on the location contract, which allows only 1..2.

The logic is fine. The trouble is that the numbers carry meaning the code never states. The project already has a `User_Role` enum in the `root` namespace with `Owner`, `Direktor` and `Manager`, and these checks ought to say which roles they mean. I read 1 as Owner, 2 as Direktor and 3 as Manager. That is only true if the enum's underlying values really are 1, 2 and 3, so I need to check its declaration before touching anything. The wire format still carries plain integers, so if the enum numbers differ, this rewrite would change which requests are accepted.

I'll keep the integer comparisons and cast at each site, writing `(int)User_Role.Owner or (int)User_Role.Direktor`, rather than parsing the incoming value into the enum. Parsing would change the type of `role` and the way `N` enforces bounds, and a plain enum conversion accepts any integer. That brings range questions the current bounds check already handles. A cast enum member is a compile-time constant, so it still works in the `is ... or ...` patterns. Matching it against the `long` from `N` behaves like the old int literals. The bounds become `(int)User_Role.Owner` to `(int)User_Role.Manager`, which keeps the range 1..3 only if Manager is the highest of the three values and the enum has nothing between them. That is another reason to read the enum first. I also need `using root;` in each file.

The same substitution has to go into every sibling file that checks actor roles. That includes the unmatch and difference-tolerant match checks, credit receipts, the export header and row `actor_role` bounds, the location contract bounds (Owner..Direktor), staff payout receipts, the withdraw rule for the Manager role, and the recovery and refund-correction receipts. If one file keeps a literal, the code mixes both styles again. The comments that still say "role 1 or 2" or "Role 3" still match the wire values, so they stay accurate. I may reword them later to name the roles.

Some edge cases need checking. Role 0 or 4 must still fail the bounds check in `N`. The location contract must still reject 3 both in its bounds and in its explicit `Check`. Where the old code wrote `actorRole==1||actorRole==2` with parentheses, the new form has to keep those parentheses so the `&&` chain groups the same way. The `is A or B && ...` forms rely on pattern combinators binding tighter than `&&`, and that precedence is the same as before.

Tests should show that behavior has not changed. Role 3 is rejected for report, export, staff entities and the privileged commands. Roles 1 and 2 are accepted. Role 3 matching with either difference flag set is rejected, and an exact match with role 3 passes. Roles 0 and 4 are rejected in the request. The location actions reject role 3. A receipt whose `actorRole` is 3 fails the unmatch, export and recovery checks.